The test suite has too many ways of typing text into a dialog's text box. Some classes write through `Ui.Field<TextBox>(…).Text` directly. Settings and expert-eval each keep a private `type` helper that does the same thing. Each class that needs a fresh temporary user folder also repeats the same create, point and delete code. I want one shared way to type into a field and one shared fresh-folder setup, so new tests stay short and consistent.

Right now this file fills dialog fields by reaching the `TextBox` through `Ui.Field<TextBox>(f, "txtProtocol").Text = …`. It does the same for `txtConnection`, `txtBandwidth`, `txtLatency`, `txtUtilization` in the `fPredictItem` callbacks. SettingsTests and ExpertEvalTests each define a private static `type` that wraps exactly that assignment. The activation and scenario tests write the long form inline.

I'll add one `Type(object, field, text)` next to `Field<T>` in `Ui` and call it everywhere, including in this file's protocol loop and predict-item callbacks. It stays a plain `.Text` assignment, so behaviour shouldn't change. Event handlers fire just as before. The `lblColor` lines keep using `Field<Label>` because they set `BackColor` and `Text` on a label, not typed input.

While I'm in there, the folder boilerplate in SettingsTests and ExpertEvalTests moves into an abstract `UserFolderTests` base class with a virtual `Dispose`. ExpertEvalTests overrides it to dispose its host form first and then call the base, so the folder is still deleted. The temp folder prefix changes, and that is probably harmless, but anything that looks for the old name still needs a check. The tests themselves are the check: they should pass unchanged.